After level 8, an interstitial ad can appear when the player retries a level from the level-failed dialog. Nothing checks today that the play dialog stays hidden while the ad is on screen and only comes back once the ad closes. A regression test should pin down that ordering, so the retry takes effect only when the ad goes away.

The flow I want covered starts from progress past level 8 with a fetched Heyzap interstitial. The player starts level 3, waits for active items, pauses with Escape and presses endGameButton on the pause dialog. That brings up LevelFailedDialog. Clicking its buttonRetry should set GameController.HZOnScreen. At that moment the playDialog must not be showing yet. When the ad hides, playDialog should appear and HZOnScreen should be false. The risk is that the retry opens the play dialog at once, underneath or alongside the ad, instead of waiting for the ad's hide callback to do it.

I'm adding a single Fact to the existing scene tests and reusing the helpers already in use there: Progress, Play, Get, Click, IsOn and RunUntil with short timeouts. The test needs to check that playDialog is off right after HZOnScreen turns true, then that it turns on later, and then that HZOnScreen is cleared. I expect no production code to change, though the ad stub's hide timing still needs a look so the two-second wait is realistic.